The crosshair test that compares shots fired against moves made is miscounting. It estimates moves by dividing total moving frames by the frames per move. That goes wrong when a stretch of moving ends early, for instance when the field empties. The test should count only moves that actually finished, so it checks that each completed move fires one shot.

Right now the test adds one to movingFrames for every frame where Model.IsCrossHairMoving is true, across the whole 30 seconds. After the loop it divides that total by the ceiling of one move's length in frames. At 1.5 moves per second a move lasts until the first frame at or past 1/1.5 s. Dividing the pooled total assumes every moving stretch is a whole number of moves. But the last move in a stretch is cut short when the field empties, and that partial move fires no shot. So the leftover frames from each stretch pile up into fractional or extra "moves", and the shots-versus-moves range can drift or fail for reasons that have nothing to do with the behaviour under test.

My plan is to treat each stretch separately. I reset movingFrames to zero whenever the crosshair stops, and I add one to moves only when the running count within the current stretch reaches an exact multiple of framesPerMove. That way a cut-short tail never counts. I compute framesPerMove before the loop and move the explanatory comment there. The assertion keeps the ±1 tolerance around moves, and the AttackSpeed check stays as it is.